The translation popup's view model spells out full namespaces everywhere: System.Windows.Visibility on every icon, score and translation visibility property and assignment, System.Threading.Tasks.Task when starting the translation request, and ST.Models.Api.ApiType in the translate call. The long names bury the actual states each property switches between and make the file hard to scan and review. It should read like its neighbouring files, which are being tidied the same way, using short type names. Nothing the popup does may change: same initial visibilities, same transitions, same request.

This view model drives the translation popup through a set of Visibility properties. PlayEnglishBugle and PlayIngEnglishBugle handle the British speaker icon and its playing counterpart, and PlayUSABugle and PlayingUSABugle do the same for the American one. ScoreTextVisible and ScoreTextWithTotalScoreVisible choose between the two score displays. TransLateVisible and NoneTranslationVisible control the translation area and the "no translation" hint. Every field, property type, initial value and assignment writes System.Windows.Visibility in full. The same habit shows up where the request is started with System.Threading.Tasks.Task.Factory.StartNew, and in WebApiProxy.GetHtmlRespInfo, which is passed ST.Models.Api.ApiType.ApiGetWWord. None of this is wrong. It is just noise that hides the interesting part, which values each property starts at and flips to.

I'm shortening these to Visibility, Task and ApiType. Every literal stays exactly as it is. _TransLateVisible still starts as Visibility.Hidden, which matters because the comment explains that Hidden keeps the layout space reserved while the request is pending. ResetPlayIcon still makes both speaker icons visible and collapses both playing icons. The playback branches still collapse the speaker icon and show the playing one before audio starts. The equality guards in the ScoreTextVisible, ScoreTextWithTotalScoreVisible, TransLateVisible and NoneTranslationVisible setters stay untouched, so change notifications fire exactly as before.

The short names have to resolve to the same types. Before editing I need to check this file's using directives. System.Windows and System.Threading.Tasks are probably imported already, since the file is a WPF view model. ST.Models.Api may or may not be, and wherever one of the three is missing I add the using rather than keep a single qualified name. I'd rather add the imports than keep full qualification because the goal is consistency, and a file that mixes both styles defeats that. An alias would be overkill for three well-known types.

The real risk is ambiguity. If any imported namespace also declares a type named Visibility, Task or ApiType, the short name either fails to compile or binds to the wrong type. For Visibility that would be obvious from the enum members used. For Task it would be less obvious. In a related file in this cleanup a using for System.Web.UI.WebControls is being dropped, which shows the project does pull in namespaces with broad type sets. So I need to confirm this file's imports don't introduce a second Visibility or Task, and that ApiType resolves to the one in ST.Models.Api. If a clash exists, I'd remove the stray using if nothing needs it, and otherwise keep that one reference qualified.

This goes together with similar tidying elsewhere. MispronPopupModel switches to List<WordsItem>. The follow-read code uses Path.Combine for its audio prompts. The result view is created as ResultThirdView without its namespace prefix. I'm not changing behaviour in any of them, so nothing else depends on this file's edits. The XAML binds to property names, which stay identical, so bindings are unaffected.

Verification is mostly the compiler. The project must build with no new warnings about ambiguous references. A test of the view model should still confirm the initial states: speaker icons visible, playing icons collapsed, score text visible, total-score variant collapsed, translation Hidden, and the "no translation" hint collapsed. It should also confirm that ResetPlayIcon restores the idle icon state, and that the ScoreTextVisible, ScoreTextWithTotalScoreVisible, TransLateVisible and NoneTranslationVisible setters raise PropertyChanged only when the value actually changes. If the existing tests already cover this, passing them unchanged is the evidence I want.